Typing a console command without its argument, or with a non-numeric one (for example "click", "wait", "wait x" or "drag 400"), crashes the harness instead of printing the usage line "commands: wait S, click NAME, drag X Y, release, show, quit". Separately, when a new wave starts, its countdown should show that wave's configured time, which it currently does not.

Right now the "wait" case calls float.Parse on word[1] directly, "click" indexes word[1] without checking, and "drag" parses word[1] and word[2] inline. A missing argument throws an index error, and bad text throws a format error, so the harness dies. I want each of these to fall through to the default branch, which already prints the command list. TryParse with the invariant culture and length checks up front handle that cleanly. For drag I parse x and y before checking s_Joystick, so a bad drag gives usage even in a scene without a joystick. "release" takes no arguments, so it must skip the check. The test types the four bad commands and expects the usage line exactly four times.

In UIManager, m_TimeCount is read from m_Mission.times[wave], but the current wave is kept in PlayerPrefs under "wave". The local wave index probably doesn't match it at that point, so the new wave gets the wrong time. Reading the stored value fixes that. The wave test should then assert "120" on the time display once WAVE 2 appears. Its wait durations (89.1, 3.4, 1960) need retuning so that ten waves at their proper lengths still reach the completed dialog.